The config is only fetched once the main level is built, so the loading screen never waits for it. On a first launch, settings such as ad thresholds are applied too late, and interstitial counting restarts every launch. The config should be fetched during loading and stay available into the main level.

Right now the host registers the loader level with a bare BuildLoader. It passes configUrl into BuildMain, which adds ConfigDownloader and DownloadText to the managers object. So the download only starts after Loader has already moved on, and on a first launch nothing waits for the config. I want BuildLoader to take the URL and create a separate root "Config" object that carries those two components. That object needs to stay alive for the main level. BuildMain should then take only the logging level. The registration lambdas swap accordingly: the loader closes over configUrl, and main closes over logging.

I'm not keeping the downloader on the main managers object with an earlier trigger, because Loader is the thing that should wait. Other pieces that rely on this should move with it: AdvManager initialising Chartboost in Start, and interstitial counts persisting in PlayerPrefs across launches. The ads test should check that OPEN 2 shows no interstitial on the first launch and shows "showInterstitial Default" on the second.